The info-list fill code in the public ship info page reuses two transform variables, trans1 and trans2, plus tmp, tmpTrans and obj, across the attribute, skill, part and story sections. The names say nothing about what they hold, so anyone changing one section has to trace the whole method to learn whether trans2 is still the Item0 template or something else. I want the locals renamed so each one says what it holds: the current section root, the row template, the existing row, the rows being filled. Behaviour, hierarchy paths and visibility rules must stay exactly as they are.

The method finds the List transform under the detail mask. It then walks four sections: Attribute/GrpAttribute, Skill, Part and Story/GrpStory. For the attribute and part sections it hides every child first. Then for each entry it looks for an existing ItemN child, reuses it if present, and otherwise instantiates a copy of Item0. The copy is parented next to Item0, gets Item0's local scale, is named "Item" + i, and is then activated and filled. The skill section fills only the first entry of ShipSkillList and leaves the prefab alone when the list is empty. The story section fills one Text.

The trouble is purely readability. trans1 always holds the root of whichever section is being processed. trans2 always holds the Item0 template. tmp is the array of attribute rows, tmpTrans is the looked-up existing row, and obj is the current part row. None of that is visible from the names, and because trans1 and trans2 are declared once and reassigned per section, a reader can't tell at a glance whether trans2 still refers to the attribute template inside the part block. It doesn't, since the part block reassigns it before use, but only after the Count > 0 check.

I'll rename in place: trans1 becomes sectionTrans, trans2 becomes itemTemplate, tmp becomes rows, tmpTrans becomes existingRow, and obj becomes partGo. I'm deliberately not extracting a shared "reuse or clone row" helper, even though the two loops are near-duplicates. They differ in subtle ways. The attribute loop activates the row before filling, while the part loop fills and then activates. The attribute loop stores rows in an array, and the part loop uses a single variable. The attribute section hides children before the null check on the section, while the part section hides GrpPart's children inside it. A helper would invite normalising those differences, and that is a behaviour change this task rules out. Keeping the two variables declared at the top and reassigned also preserves the existing flow exactly.

The edge cases I must not disturb come from those same orderings. If the section transform is null, SetChildVisible is still called on it for attributes, so I keep that call where it is. If Item0 is missing, both loops break on the first iteration. If ShipParts is empty, itemTemplate keeps whatever value it had from the attribute section, but it is never read, so nothing changes there. existingRow is declared inside each loop body, and using the same name in both loops is fine because their scopes don't overlap. Nothing else in the method refers to these locals, though I'll check that the renamed identifiers don't collide with fields on UITipsPublicShipInfoPage.

Nothing outside this method should need to change, because every renamed name is a local. The Chinese section comments and the explanatory English comments stay as they are, since they describe the same rules.

For verification, the page should render the same as before when opened for a ship with more attributes than the prefab holds, with fewer, and with none. The same goes for zero and several parts and for an empty skill list. Leftover rows must stay hidden, clones must be named ItemN under the template's parent, and the first skill's icon, name and description must appear. A compile check plus that manual comparison is enough, since no logic moves.